Every call to DaValorFormulaParaMinutosTempoLectivo has to spell out a fallback value, even though the usual fallback is 0. Callers should be able to leave the fallback out and get 0. Calls that pass a fallback must keep working exactly as they do now.

Today DaValorFormulaParaMinutosTempoLectivo loads the Turma for IDTurma. It returns the entry in Valores for that class's AnoLectivo when the class exists, Valores is not Nothing and the key is present. Per its summary, it otherwise falls back to Defeito. Defeito is a required parameter, so every call site has to name a default. The common default is probably 0, which makes those calls noisier than they need to be.

I will make Defeito an Optional ByVal Double with a default of 0 and update the summary to say so. I prefer this to adding an overload, which would only duplicate the lookup or forward to it. The parameter stays last, so existing positional calls still compile and behave the same, and I only need a quick search to confirm none pass it by name in an unusual way. A test should pin down three things. Without a third argument, the function returns 0 for a missing class, for Valores set to Nothing, and for a year missing from Valores. An explicit Defeito is still returned in those cases. A matching year still returns its value.